The delivery-status converters use two different sets of names for the same delivery stages, so they no longer agree with one another. Every converter should use one shared status vocabulary while each stage keeps showing exactly the colors, titles and images it shows today.

In this file, two color methods switch on `delivery.Status`. The first returns `IncompleteColor` for `Ready` and `Error`, and `CompleteColor` for everything else. The second returns `IncompleteColor` for `Ready`, `ItemsInPickup` and `Error`, returns `CompleteColor` for `ItemsInProgress` and `Complete`, and falls back to incomplete. Some sibling converters use this vocabulary. Others use a different one: `Undispatched`, `NotApplicable`, `Awaiting`, `Pending` and `Delivered`. The status enum is probably being settled on a single set of names, so every case label here has to move with it.

I am renaming the cases, not rewriting the logic. The mapping is Ready to `Pending`, Error to `Canceled`, ItemsInPickup to `PickupInProgress`, ItemsInProgress to `DeliveryInProgress`, and Complete to `Delivered`. Each method's default branch stays as it is, so behavior is unchanged. The trap is that `Pending` used to mean "delivery in progress" in the image converter, so I map each file by meaning, not by spelling. Tests should pin every state against both color methods, including the default branches.